The TDAmeritrade vendor's history and subscription code is hard to build and maintain because of naming collisions and scattered helpers. A type and a namespace share the same name, the REST client is reached through a global-namespace class whose name clashes with nested types, and the futures symbol parsing and the bar construction each go through different helpers. I want the history loading and streaming subscription code to use one clear, unambiguous REST client, parser and bar-conversion path, with no change in behaviour. Bars, request ids and empty-result cases should come out exactly as they do now.

Today the equity history path maps every candle straight into a `HistoryItemBar` through its constructor, with no time filtering. The futures path parses the part of `SymbolId` before the first ':' with `FutureInformation.Parse3`, returns an empty list if that yields null, and takes its request id from `Interlocked.Increment(ref _id)`. The streaming handler builds bars from `JToken` rows with the same constructor and drops any whose `TimeRight` is `DateTime.MinValue`. The subscription request shares the same `_id` counter. Elsewhere, calls go through `global::RestApi`, while types are written as `TDAmeritradeVendor.RestApi.X`. Inside a namespace that is also the name of a sealed partial class, that form is ambiguous.

I am moving the REST calls onto `AmeritradeRestClient`, with `SearchInstruments` replacing `SymbolLookup`, and qualifying its nested types with `global::`. In this file I am routing both bar constructions through a single `ToHistoryItemBar` conversion, one for candles and one for `JToken`. I am also switching the futures parse to `SymbolInfo.Parse` and renaming the counter to `_requestId`. I considered keeping the bar constructors and only fixing the qualifiers. However, one conversion point keeps the candle and streaming paths consistent, and it keeps the bar type free of REST and JSON knowledge.

Behaviour has to stay the same. History and subscription requests must still draw from one shared counter, so both sites have to use `_requestId` and the old field has to go. `SymbolInfo.Parse` still needs a look to confirm that it returns null on bad input, because the early empty return depends on it. The `JToken` conversion must still produce `DateTime.MinValue` for unparsable times so the filter keeps working. Tests should check several things. Request ids must stay unique across history and subscriptions. An unparsable futures symbol must give an empty list with no request sent. Equity candles must map one-to-one. Streamed rows with a `MinValue` right time must be dropped.